The Stats processor still reads the pixel buffer as 16-bit unsigned values, but images now keep their pixels as doubles in unmanaged buffers, indexed x + y*Pitch. As it stands, Stats reads the wrong element size and reports nonsense max, min, mean and standard deviation, or walks past the data. Stats should read the image's real pixel format, keep its byte-swap option and its ROI handling, and report the same kind of results as before. The other processors, such as focus and histogram, already read doubles, and Stats has to agree with them.

Right now ProcessImage casts ImageData to a ushort pointer and indexes it with xC + yC * image.Pitch, with Pitch counted in pixels. The image class now stores every plane as doubles with the same pixel-counted pitch. So each ushort read picks up a quarter of a double's bytes, and the statistics are garbage. The loop also covers only a quarter of the buffer's byte span. The class summary and the method comment also promise 16-bit pixels, which is no longer true.

The smallest consistent fix is to change the pointer type to double and leave the indexing alone, since Pitch still counts pixels. The accumulators and the maxValue/minValue handling are built around an integer val. I keep that and convert each double to uint as I read it. Moving the whole method to double arithmetic would also work, but the properties and the byte-swap logic work on whole counts, so I treat each value as a whole 16-bit count. This matches how the histogram processor casts to int for its min and max. Byte swap needs the cast before the masking, because bitwise AND is not defined on double. So the expression becomes ((uint)buf[i] & 0xFF) << 8 combined with ((uint)buf[i] & 0xFF00) >> 8. The same edit goes in both passes, the mean/extremes pass and the standard-deviation pass.

Edge cases: a fractional pixel value is truncated by the uint cast, not rounded. Negative doubles, for example after a dark subtraction, give an out-of-range conversion to uint, whose result C# leaves unspecified, so max and min could be wrong for such frames. Values above 65535 are not clamped before byte swapping. The ROI and null-image paths do not change. I also update the comments: the class summary drops "16-bit", the method comment describes a double buffer of Pitch * Height values, and the pitch comment says the index goes into a double buffer.

A test should build a small image with known double pixels and check max, min, mean and the sample standard deviation against hand-computed values, over the whole image and over an ROI. It should also check that ByteSwap turns 0x1234 into 0x3412, and that a null image leaves the previous results in place.